The employee and department screens of the payroll module (department catalog, employee list and detail, expense accounts per employee) reach for shared routines that the connection module does not provide. These include filling the branch, payroll-department, expense-department and general-catalog combos, and calling the employee stored procedures. As a result, those screens cannot be opened and exercised from the menu. I want those helpers available so the screens load their combos by key, list and filter employees, assign or unassign them to the current company, set attendance, look up postal codes and link expense accounts. Failures should report the procedure's error.

Today the connection module ends with its existing query helpers. Nothing in it fills a combo from a catalog, and nothing wraps the employee procedures NOM_SP_Empleados, NOM_SP_Asigna_Emp_Emp, NOM_SP_Especifica_Asistencia_Emp, GRAL_SP_Cbo_CPostal_Info, Nom_SP_CargaCuentasGtosEmpleado or NOM_SP_RegistraCuentaEmpleado. The employee-related forms probably call these by name, which is what keeps them from running. Other pieces also have to line up. CargaPuestosNomina needs optional department and "todos" arguments. ExisteValorTabla and the event-log routine need an optional transaction. The incidents form needs its buttons wired with Handles and its query pointed at NomEmpleados_incidencias. I'll treat those as separate edits.

For the combos, I want most of them bound to a DataTable so that SelectedValue is the key and the text is the description. Forms can then save and search by cve_depto or Clave without parsing text. I'll write one private helper that takes a two-column select, fills a table, optionally inserts a "TODOS"/"TODOS" row at position 0, and sets DataSource, DisplayMember and ValueMember. Departments of payroll and of expenses then become one-liners. The general catalog selects Clave twice so both the value and the text are the key, because the forms store the key. Branches are different. Callers pass either a Boolean or an empresa string as the second argument, and the branch key is itself what is shown. For that reason I'll clear DataSource and add plain items instead, so the "Todos As Object" signature absorbs both call styles. A string means "use that company and include TODOS". The optional Tipos is the {group, flag, list} array from Glb_TipoSucursales_RH. Its third element is appended as an In list only when it is non-blank.

For the payroll departments, a periodicity of blank, "TODOS" or "TODAS" means no frequency filter. I'll still pass the @frecuencia_pago parameter in that case; an unused parameter does no harm. Every combo routine catches and shows a MsgBox titled with its own name, as the rest of the module does.

For the procedures, I'll factor out a helper that builds a StoredProcedure command on Glb_cnnServer(). A second helper adds @iError and @msg as outputs, runs the command, returns {iError, msg}, turns any exception into {"1", message}, and disposes the command. The assign and attendance wrappers read Glb_Id_Empresa and Glb_Usuario from NetVariables, so callers only pass the employee and the option. NOM_SP_RegistraCuentaEmpleado returns a Boolean and shows the message itself when iError is non-zero. NOM_SP_Empleados sends departments as a table-valued parameter typed dbo.TT_Valores, and Puesto 0 means all. That type must exist in the database, which still needs a check. The two list wrappers return open SqlDataReaders. Since the connection is shared, callers must close them before issuing another command, unless the connection allows multiple active result sets; I'll look at how the forms consume them.

The postal-code routine clears the colony combo, adds each Colonia, and keeps the Estado and Ciudad of the last row read. It selects the first colony when there are any. It returns {"", ""} when nothing is found or an error occurs.

Tests opened from the menu as admin should pin these down. A departments grid should show names and counts that agree with the database. A branch combo built with True should start with "TODOS". A payroll-department combo should give the clave as SelectedValue. The assign and attendance calls should return "0" on success and a message on failure. Registering an account should return False, with one critical message, when the procedure reports an error.